On the calls screen, playing a recording whose file is missing from disk often fails to mark that row in red. This happens most when playback starts from the player buttons or the slider rather than from a click on the grid. Marking a call as listened also writes to a database named by a connection string typed into this form, not to the one the rest of the application uses. The form also still needs the SQL-DMO interop library. Missing recordings should always be flagged, "listened" should reach the configured database, and the form should no longer need SQL-DMO.

Before building any path, playback checks whether the current row's "tipo" is "nao_atendida" and stops there, because unanswered calls have no audio. Otherwise it builds a path from the stored file name. If the file is absent, it tries to paint the row red with DataGridView1.Rows.Item(e.RowIndex) in three places: in the fallback path that tries a swapped name, after the "O arquivo selecionado não existe no disco" message, and before that message in the later branch. Everything else in that routine already works from DataGridView1.CurrentRow.Index, including the row selection and the "Código" lookup used when marking the call as heard.

The red marking is the odd one out. e.RowIndex only means something when the routine runs from a grid cell event. Elsewhere the form calls BtnPlay_Click(Nothing, Nothing) after moving CurrentCell for next and previous. In that case e is probably Nothing or not a cell event, so reading RowIndex throws. Depending on which Try catches it, the row is either never painted or the error cuts the branch short. The fix is to use CurrentRow.Index in all three spots, the same row the rest of the routine uses. I could pass the row index in from every caller, but the routine already treats the current row as the call being played, so reading it directly keeps one source of truth. The comment about a negative row index throwing and being ignored is left as it is. The failure case that remains is CurrentRow being Nothing, which throws at the "nao_atendida" check, before any of the three spots. I still need to check that the other two spots sit inside a Try that handles it.

The "ouvida" update opens a new OleDbConnection with a hard-coded Jet 4.0 string built from ArquivoDeDados and an inline password. The rest of the application, including the directory import being added alongside, uses ConexaoGeral. Keeping a private copy here means any change to provider, path or credentials skips this one update, and the call is never recorded as heard. Switching to ConexaoGeral puts the update on the same database the grid is loaded from. I should confirm that ConexaoGeral is a full connection string and not an open connection object, because it is passed to the OleDbConnection constructor.

Column names are spelled in lowercase in several lookups ("tipo", "ramal", and "telefone" in the clipboard code and the deletion loop), while the formatting handler compares Columns(e.ColumnIndex).Name = "Ramal". I am aligning every lookup to the capitalised names "Tipo", "Ramal" and "Telefone". That way all lookups use one spelling and do not rely on the grid's name matching forgiving a case difference. In the ramal formatting, the read, the check and the write-back all move to "Ramal". The trimming to the last four characters still applies only when the value is longer than four characters and contains no ">".

The Interop.SQLDMO import is dropped. As far as I can tell nothing in this form uses SQL-DMO. I still need to search the project for any remaining SQL-DMO types before removing the reference, or the build will break.

Tests should cover these cases. Playing a row whose file is missing, started through the play button or next/previous, turns that row red and raises no exception. Marking a call as heard updates the database that ConexaoGeral points to. A "nao_atendida" row still shows the information message and exits. A ramal of "123456" is shown as "3456", and one containing ">" is left unchanged.